The test projects each build their own little window to host a module under test. They size it, dock the module into it and show it. The steps for registering helpers through the registration form (name with Enter, vehicle with Enter, then "eintragen") are also written out twice: once in the print test and once in the person tests. Each copy also drags along its own reflection-based key helper. This duplication makes the tests harder to keep in step with each other. The print test should open the registration module and register its eighteen helpers in the same way the other tests do.

The print test in DruckTests builds the registration module by hand today. It creates an Einsatzkräfte_Registrierung docked to fill, puts it in a 1200 by 800 Form and shows it. It then loops over the eighteen helper names, setting the name and vehicle boxes and calling their KeyDown handlers through a private Taste helper that uses reflection. After each name it clicks eintragen. That is the same sequence PersonenTests uses to set up its two registrations. It is also the same window set-up that EinsaetzeTests, FahrzeugeTests and PersonenTests each repeat in their own way.

I am moving the window set-up into the shared base class Umgebung as a protected Modul function. It gets optional width and height, defaulting to 1200 by 800. That keeps the 1000 by 700 and 1300 by 900 windows in the vehicle tests as they are, and the other callers get their previous size from the default. Unlike the hand-built window here, Modul also calls Application.DoEvents after showing the form. That matches what EinsaetzeTests and FahrzeugeTests already do, so I expect no harm to the print run. For the registration steps, I prefer one Friend Shared Registrieren in PersonenTests that takes a ParamArray of names. A second copy in DruckTests would be the obvious alternative, but it would keep its own Taste helper too. Taste in PersonenTests already takes an optional key, and it stays private there.

In DruckTests the window set-up and the registration loop now reduce to two calls, Modul(New Einsatzkräfte_Registrierung) and PersonenTests.Registrieren(R, Namen). With that, the local Taste and the System.Reflection import have no further use and can go. The vehicle "HLF 1" is fixed inside Registrieren, and that matches the vehicle this test inserts.

The assertions stay as they are. All eighteen names must appear on the printed pages, "Stand:" must appear twice, and each "Stand:" must sit between 555 and 565 in y. If those still hold, along with the person tests that register Meier and Ahrens, the shared helpers reproduce what the inline code did.